In the cell's GetFormattedValue override, the result of the base formatter sits in a variable named obj. The name says nothing about what it holds, and the same vague name turns up in other files. Rename it to something descriptive so the method is easier to read, without changing behaviour.

The override calls base.GetFormattedValue, keeps the result in obj, and casts it to the string s. If value is null or s is null or empty, it returns obj unchanged. Otherwise it converts the text back to an id with Convert.ToInt32, which throws on non-numeric text, as the comment notes. The name obj only says "some object". I'll call it formatted, because it holds the formatted value from the base call. I'll only rename the variable. I won't fold the as-cast into a pattern match or restructure the early return, because that would put a behaviour change into a readability change.

The same generic local appears in other files that read nullable columns through "is int", "is bool" and "is string" checks. I'll rename those as well, to avatarIdValue and fieldValue, so the naming is consistent across files. Nothing outside the method can see the local, so no callers are affected. Existing tests that cover the null value, the empty text and the numeric text should still pass unchanged.